In the Captain Tutorial chapter, the hero fight builds its own post-fight dialogue inside the fight's setup. The chapter scene cannot reach that dialogue when it needs it elsewhere, for example to make the fight's skip entry continue in the ruins with the talk after the fight. The chapter scene should own that dialogue and give it to the fight.

HeroFightScene.Build currently takes the YarnProgram and makes its own "PostFightDialogue" StartDialogue under the fight's transform, pointed at "AfterHeroFight". It then stores that in the fight's _postFightDialogue. Nothing outside Build holds a reference to that dialogue. The chapter scene now needs one so that entry 14, the fight's skip, can go on where the fight's finish leaves off. I could look the object up by name under the fight afterwards, but that is fragile. Letting the caller create it once and pass it in keeps one instance and keeps Build focused on wiring the fight. So Build's last parameter becomes a StartDialogue instead of the program, and the program is no longer used there.

The chapter scene then calls StageNodes.Dialogue with the same name, parent and node before calling Build, and passes the result in. That keeps the object's place in the hierarchy the same. A test should check that the fight's finish still reaches "AfterHeroFight". It should also check that skipping the fight lands in that same dialogue and then moves on to the final cutscene.